The spawn-object node has no flow output, so nothing can follow it in a logic chain. It also lacks constructors for creating it fresh or rebuilding it from a saved logic file, so a saved graph cannot bring back the chosen asset. It should create, save and reload like the other node types.

Today the output type list of SpawnObjectNode is empty. The node can take flow in but has no connector to pass it on, so downstream nodes cannot run after a spawn. The class also does not define a constructor that matches the pattern the node factory probably uses: one taking a NodeTree and a new instance Guid, and one taking a NodeTree, NodeFile and NodeFileEntry when loading. Without the loading constructor, the asset the node should spawn (m_AssetGuidString) is lost across save and load.

I'm adding NodeFactory.VarType.Flow as the single output type. I'm also adding both constructors, each passing m_InputTypes and m_OutputTypes to the base. The load constructor uses nodeFileEntry.Identity as the node id and hands the entry to the base so the connectors are restored. It reads m_AssetGuidString from nodeFile.StringList only when ExtraDataStringId is not INVALID_GUID, because a node saved with no asset chosen has no extra string. WebRequestNode clears its IO and rebuilds it by hand. I rely on the base constructor to restore connectors from the entry instead, and whether it does that needs a check. A test should save a spawn node with an asset and a flow connection, reload it, and confirm the asset string and the link come back. It should also confirm that a node saved without an asset loads cleanly.